Two problems need fixing. First, sorting the piece list by opus goes wrong once the library holds more than a handful of pieces that have no opus. Those pieces should simply be treated as tied and come out together ahead of the rest, while the other sorts keep working. Second, closed screens are never released from memory. This covers the filtered list screens after going back home, the sheet music viewer after closing it, and the activity after a relaunch. Memory then grows with ordinary use. Both problems should be fixed and covered by tests so they do not come back.

The sort tests today run against the stock library of ten pieces. Every piece there has a distinct opus, so a comparer that never reports two pieces as equal is never caught out. I suspect that is exactly the weakness. The opus comparer probably cannot say that two pieces sharing opus and number are equal. List.Sort on a short list uses a simple insertion pass and tolerates that. On a longer list, more than 16 items, it switches to an introspective sort. That sort relies on a consistent comparer and can fail or produce nonsense when the comparer is inconsistent. So the comparer has to return zero for ties, and the test has to push the list past that size.

To get there I copy every row of the Piece table with num set to 0, which gives ten opus-less twins and twenty rows in all. I then restart the harness on the same storage so the app reads the enlarged database, and repeat the sorts. Difficulty Descending should list each name twice in a row. Ties there keep the same name, so the exact sequence is still predictable. Opus is different. The ten zero-opus pieces tie with each other, and their relative order is not specified, so the test checks them only as a set, by comparing them sorted by name. The remaining ten rows must still match ByOpus exactly. The test must not pin down an order the sort has no obligation to give.

For the leaks I need a way to assert that a closed page is gone. That means holding weak references, forcing collection and finalisation, and polling until none of them is alive. The polling matters because a closed page may still be loading an image for a moment. In the filter test I record the first list screen and the Etude-filtered screen, go Home, and require both to be released. For the sheet viewer I open and close it twice through a separate helper method, ViewAndClose, which returns only a weak reference. Keeping the strong reference inside the helper means the test's own frame cannot keep the page alive and mask a real leak.

The activity side probably explains part of the retention. MessagingCenter is subscribed with the empty string as the subscriber. That string never goes away, so the callback, and through it the activity, stays reachable. Subscribing as the activity itself lets a finished activity be dropped, and only the running one reacts to About actions. The About test should then check that an earlier activity is released after a relaunch. Whether the viewer and filter pages have their own event hookups that keep them alive still needs a look while I run these tests.

Separately, DeployDatabaseToStorage checks only the MyZenbevan folder. When that folder exists without Library inside it, the copy fails. Checking the Library path instead makes Mkdirs create whatever is missing. The startup test should cover a storage that has MyZenbevan but no Library and confirm the database file ends up there.